The footer plug-in's editor cannot edit the text of a Header, HTML, Text or UserLinks block, and the column layout is not kept: only the grid's cell data goes to the data file, so column widths are gone the next time the editor opens. I want to double-click the column strip to set the number of columns and their widths. I want to give these blocks their text in a small OK/Cancel dialog, where Cancel leaves the text unchanged. On OK in the editor, both the widths and the texts must be saved and shown again when it reopens.

Today the editor's OK button writes only `footerEditPanel1.GetCellData()` to `Data.DataFile`. On load it reads the whole file back as `CellData` when the file exists. `ColumnWidthes` is never persisted, so a reopened editor always starts from the panel's default layout. `footerEditPanel1_ActionRequest` handles Edit only for blocks of type "Plugin". Any other block type has no way to get its text. Nothing reacts to a double-click on the column strip either.

The data file must now hold two values, so I'll store a PHP-serialized Hashtable with the keys "ColumnWidthes" and "CellData", using the project's `SentraComponents.PHPserializer`. A second file, or gluing the widths onto the cell string with a separator, would also work. A single keyed structure keeps one file per footer and can be extended later. Load deserializes it and gives the widths to both the panel and `columnSelector1` before `PanelInit` and `SelectorInit` run, so the strip and the grid agree. Data files written in the old plain format would no longer deserialize this way. That needs a look before this ships.

For the texts, I'll build one small helper that shows controls in a plain Form with OK and Cancel and returns true only after OK. The text dialog and the columns dialog can both use it. The columns dialog is opened through the strip's `GridEdit` event. Edit then goes to this text dialog for the four text block types, and the text lives in the block's `Data`. Cancel must leave `Data` alone. Line breaks come back as "\n" after the round trip even when the box held "\r\n", so the test expects that form. Non-ASCII text such as "Straße" must survive serialization.

The test has to drive modal dialogs. `ShowDialog` blocks, so I'll start a Timer before the click. It finds the newest visible form whose type is exactly `Form` and answers it. Matching the exact type avoids grabbing the editor itself. `EditText` selects a block by its label name, sets the one TextBox, and presses AcceptButton or CancelButton. The columns dialog is reached by calling `pan_DoubleClick` on the strip through reflection. In that dialog I set the count to 3 and the widths to 50, 25 and 25.

The test should first insert two blocks from the combo box. It then edits "0|0" and "0|1", cancels a third edit, sets the columns, and presses OK. After that it opens the editor again. The strip must show three columns labelled "Spalte 1" to "Spalte 3", and `_columnwidthes` must read "50|25|25". The labels must read "0|0 HTML" and "0|1 Text", and each block's `Data` must hold the accepted text, not the cancelled one.